The QPACK header-block decoder keeps a local boolean that records whether any field line referenced the dynamic table. It is set in several branches of the decode loop, but nothing ever reads it. This dead state clutters an already dense routine and suggests behaviour that does not exist. I want it gone, with decoding results unchanged, here and in the matching decoder elsewhere.

While decoding a header block, the method works out the required insert count and the base from the prefix. It then loops while the buffer still has bytes. Each iteration reads one field-line representation: an indexed field (static or dynamic), a post-base indexed field, a literal with name reference, a literal with post-base name reference, or a literal with a literal name. `flag` is cleared before the loop. It is set to true in each branch that touches `decoderTable`, for example `if (!isStatic) flag = true;` in the indexed case. In the portion I'm editing, nothing reads it afterward. No acknowledgement or blocked-stream logic depends on it, so it is write-only. It looks like a hook for section acknowledgement that never got wired up. I'd rather delete it than half-implement that feature here, because that would be a behavioural change of its own.

Removing the declaration, the reset and every assignment leaves all lookups, index arithmetic and `ReadString` calls intact. The only trap is the literal-with-name-reference branch. There the assignment sits inside the else block beside the `decoderTable` lookup, and the block must stay well-formed. The twin decoder uses `referencesDynamic` and needs the same cleanup. Existing decode tests should still pass, including a block that mixes static, dynamic and post-base references.